When a selection starts loading its collections, the finishing step sometimes runs too early or runs twice. The list of loaded tests can also come out incomplete or corrupted. Each collection's load must be counted and merged correctly, so the final step runs once, after every collection has answered.

Right now the loop over mSelector.SeleccionItems increments nColecciones as it starts each dSelector. Each load answers on its own thread through mSelectorTest_DatosCargados. That handler increments nColeccionesCargadas, adds ids to ListaTest and calls ColeccionFinalizado. If the first collection answers before the loop has started the rest, the loaded count can equal the expected count early, and ColeccionFinalizado fires with partial data. Two answers arriving together also race on the counter and on ListaTest.Add.

I'll set nColecciones to SeleccionItems.Count before starting any load. I'll also wrap the whole handler body in a lock on ListaTest, so the increment, the merge and the finish check happen one answer at a time. Locking on ListaTest is probably fine as long as nothing else replaces that list while loads are running, which still needs a look. ColeccionFinalizado then runs inside the lock, so it must not wait on anything that needs the lock. A test should start several collections that answer at once, and check that the finishing step happens exactly once with every id present.